Tests that put a `UriImageSource` on a page crash under the test platform services. `UriImageSource` asks the platform for the user store to cache images, and the test double throws `NotSupportedException` from `GetUserStoreForApplication`, so any view whose image comes from a URL cannot be built in a unit test. The test platform should give back a real, working store, so that these views construct and can be exercised the same way as other views.

The test platform services stub most platform calls with harmless defaults, such as a fixed named size, `Color.Default`, and a fixed native size of 100 by 20. Two members throw `NotSupportedException` instead: `GetStreamAsync` and `GetUserStoreForApplication`. `UriImageSource` goes to the user store for its cache, so tests that use it fail before they reach the thing they are checking. Fetching from the network can stay unsupported, because the tests should not download anything. The cache store is different, because the image source needs it just to work at all.

The simplest real store is a small nested `IIsolatedStorageFile` backed by one folder under the temp path. Paths are joined onto that root, and directory checks, file checks, last-write time and opening files map straight onto `Directory`, `File` and `FileStream`. The three-argument `OpenFileAsync` sends `FileShare.Read` to the four-argument overload. An in-memory fake would avoid touching the disk, but it would mean rebuilding stream and timestamp behaviour by hand. A temp folder gives the real semantics with very little code. The root folder is created when the store is made, so returning a fresh store on every call costs little.

There are some edge cases. The folder lives on between runs, so cached files from a previous run may still be there. That is probably fine, since nothing is ever downloaded, but it is worth keeping in mind. `GetLastWriteTimeAsync` wraps the UTC write time in a `DateTimeOffset`. A test should check that a view built with a `UriImageSource` now constructs without throwing.